Calling OpenMTP with ID -1 on a fresh start hands out slot 0 and returns 0. Since 0 is also the failure value, the host thinks the open failed even though the device is open. Any ID that OpenMTP gives back this way should never be 0. Also, when PBEx runs off Windows, the entry name functions return the whole backslash path, such as "\Phone\DCIM", not just "DCIM". Hosts and tests on those systems need the last segment, as on Windows.

When ID is -1, OpenMTP loops from i=0 over PBIDObject and takes the first null slot. It returns that index on success, and 0 means failure with a message in ErrorOutput. On the first call slot 0 is null, so a successful open returns 0 and can't be told apart from a failure. I could change the return convention, but hosts already treat 0 as failure and 1 as success for explicit IDs. So the simplest fix keeps the contract and starts the search at 1. Slot 0 stays usable by passing 0 explicitly, which then returns 1 for success, as for any explicit ID. Slots closed by CloseMTP are still not reused by the search. The capacity comment should now say slots 1 to 999. The -1 fallthrough still throws in _OpenMTP when they are all taken, and that is reported as an error. The doc comment needs to state that slot 0 is never handed out.

The second problem is in the entry name code. It calls Path.GetFileName on the Name of the current entry in Files, which is probably a Windows-style path with backslashes. On Windows that gives the last segment. Elsewhere the directory separator is '/', so GetFileName splits on nothing and returns the whole string. Replacing '\\' with Path.DirectorySeparatorChar before calling GetFileName fixes this and changes nothing on Windows. The downside is that on Unix a real backslash inside a file name would be treated as a separator. I accept that, because device paths use backslash as the separator. Other places that build names from these paths may need the same treatment and still need a look.

Tests should check that the first OpenMTP(-1, ...) returns at least 1. They should also check that walking a device folder returns "DCIM" and not the full path. Both should run against a fake MEDIADEVICES_ROOT on non-Windows systems.